The skirmish campaign partial files are being renamed from numbered names (skirmish_Campaign.14.cs, .15.cs) to descriptive ones covering Boo pump routines and Boo defend waves. The message-receiver test's exclusion list must keep matching the files left out of the build.

EveryMessageSentByTheBuiltFilesHasAReceiver gathers every .cs file directly in 001_part/src and 002_part/src, not in their subfolders. It skips the names in the leftOut array, which its comment says mirrors the exclusions in Game.csproj. Those entries are the two numbered campaign partials, skirmish_Campaign.14.cs and skirmish_Campaign.15.cs. The partials are getting descriptive names, skirmish_Campaign.BooPumpRoutines.cs and skirmish_Campaign.BooDefendWaves.cs. Once they do, the old names stop matching anything, so the renamed files get scanned. Their messages would then be counted as sent even though the build doesn't compile them, and the test could fail on receivers that are correctly missing.

The fix is to replace the two strings with the new file names. The match compares Path.GetFileName exactly, so the names have to be exact, including case. The files themselves and the exclusions in Game.csproj must be renamed too, and I'll check that the csproj uses the same new names. If it doesn't, the test no longer reflects what actually gets built.